In the test harness's clan dialog setup, the card-donation tab's player request element has no request button in its request-available panel. Without it, that part of the donation UI is incomplete. Players should be able to request card donations from there. The button should be wired up like the other placeholder components so the dialog comes up whole.

Right now the setup code fills `playerDonationRequestElement` with placeholders, and it sets the prefab field on the `CardDonationTab` and the `cardDonationTab` field on its controller. Nothing puts a `DonationRequestButton` under the element's `requestAvailablePanel`, so that panel probably comes up empty. Anything that expects a button there probably gets nothing. I'll build a GameObject named `donationRequestButton` and parent it to that panel with worldPositionStays false. Then I add the component and fill it through `Placeholders.Fill`.

The object stays inactive while the component is added and filled, and only then is it activated. That way Awake/OnEnable probably don't run against unfilled fields. I chose to build it by hand rather than use `Create(typeof(...))` because the button has to live at that exact place in the hierarchy. The panel field has to be a GameObject for the cast to work. A test should probably check that the button exists under the panel and runs without null errors once the dialog opens. That still needs a look.